BlitzCards can import cards from web sources such as Quizlet and FlashcardExchange, but not from local spreadsheets. Many users already keep their vocabulary in Excel, with the front of a card in one column and the back in the next, and they have to retype it all. We want an import option that reads such a file and adds one card per row to the chosen category. Failures should be reported to the user and should not crash the app.

The shared import controller base currently has an abstract vm_Ok, plus cancel handling and the HasImported flag. The web importers fill a category from a background worker and then close the view. A file-based importer needs something different: open the file, read rows, and build cards from them. I'll put this on the base class as a protected helper that takes a connection string. That way an Excel controller only has to pick a file and build an ACE OLEDB string. Any other OLEDB-readable format could later reuse the same helper. Going through OLEDB avoids depending on Excel interop. The helper asks for the schema of tables of type "TABLE" and reads the first one. For Excel, that is a worksheet. The first column becomes Front and the second becomes Back. The header is "Front - Back", built with Convert.ToString so empty or numeric cells don't throw.

The Excel caller should pass HDR=NO so the first row is kept as a card, and IMEX=1 so mixed columns come in as text. Any exception, such as a missing provider, a file with no sheets, or a sheet with only one column, shows the localized unspecified-error message and leaves the dialog open. Cards read before the failure stay in the category and HasImported stays true, which is worth noting. Tests should cover one card per row in order, the header format, blank cells becoming empty strings, and that the dialog closes only on success.